The hub items test that covers the boss core shop also spawns boss cores and picks them up itself, so it mixes two concerns. Boss core pickup belongs to the boss fight tests, and the shop test should only cover trading boss currency for a loot box.

Right now ABosssCoresRaiseTheBossCurrencyThatTheBossCoreShopTakes calls LootManager.SpawnBossCurrency near the player and walks over every CurrencyDrop. It then asserts that BossCurrency is 2 and that the BossCurrencyText reads "2", and walks back to the shop. That check on the 2 depends on how many cores SpawnBossCurrency makes, and it is a hub-side fake of something the boss fight does for real. The bosses test already finds the real Pickup_Currency_Boss drops after a kill, so I'll have it walk over those cores there. It will assert that the save's BossCurrency rises by the sum of their amounts and that the UI text matches. That covers collection against the real drop count, which differs by difficulty.

The shop test then only needs a balance. I'll set Data.BossCurrency to 2 directly, as cores from earlier bosses would give. I keep the first TalkAndAccept with no currency, so zero loot boxes stays pinned as the refusal case. After paying, it should leave BossCurrency at 0 and CommonLootBoxes at 1. The test name should say both halves: it takes the currency for a loot box and refuses without it.